The remoting wrappers that implement IMSPlugin only partly protect cross-thread use. Their methods already move the call to the owning thread when called from another thread. The IMSPlugin properties do not: Locals, Flags_, Version, Ref, Pblocks and Iload read and write the wrapped object directly on whatever thread calls them. A script or tool that touches these properties from a background thread therefore reaches into the underlying object off its owning thread. I want every IMSPlugin property, getter and setter alike, to follow the same thread rules as the methods, across all the plugin wrapper classes.

Today each IMSPlugin property on this wrapper goes straight to Impl. The getters for Locals, Ref, Pblocks and Iload build a new RValue, RReferenceTarget, RTab or RILoad around the inner value and pass along this.__Sync. Flags_ and Version return the raw short and int. The setters cast the incoming value back to its R type, take Implementation, and assign it. None of this checks InvokeRequired. The void and returning methods further down do check it, so a caller on a worker thread gets marshalled for a method call but not for a property access on the same object. The summary comment above Flags_ even describes this split. That inconsistency is the whole problem.

The fix I want matches the existing method pattern. Each accessor first tests InvokeRequired. If that is true, the getter calls Invoke with a System.Func of the property's type, and the setter calls Invoke with a System.Action. Both delegates re-enter the same property through an explicit cast of this to Autodesk.Max.IMSPlugin. Inside Invoke, InvokeRequired should be false, so the second pass takes the normal path and does the real work on the owning thread. I prefer re-entering the property over calling Impl directly from inside the lambda. That way the wrapping with __Sync and the setter's cast logic stay in one place and are not copied into the marshalled branch. It does rely on InvokeRequired reporting false inside the delegate. Otherwise the property would recurse, so I need to confirm that for the synchronizer behind these wrappers.

Invoke returns object, so the getter results have to be cast back. For Flags_ and Version this means unboxing to short and int. That works because the Func's declared return type is exactly that type. For the reference-typed properties the cast is to the interface type the wrapper already produces. The existing behaviour of the unmarshalled branch stays as it is. The getters still wrap even when the inner value is null. The setters still expect the matching R wrapper type, so a foreign implementation fails in the cast and a null fails at the member access. When that happens across threads, the exception is raised on the owning thread and comes back through Invoke. Whether it arrives unchanged or wrapped depends on Invoke, which I still need to check.

This same block appears in many classes that implement IMSPlugin, including RMSPluginSimpleManipulator and several others in Autodesk.Max.Remoting. They all need the identical treatment so that no plugin type is left unmarshalled. Their layouts differ slightly, with single-line and multi-line forms. One variant's Ref setter already maps a null value to null. I keep each class's setter body as it stands and only put the thread check in front of it.

Several doc comments describe the old behaviour. In this file the summary above Flags_ says plain value fields get no thread hop. Elsewhere, comments say the call "runs on the caller's thread" or "does not marshal." These become wrong once the properties marshal, so those comments need a look alongside the code.

A test should call each property getter and setter from a thread other than the owner. It should then assert that the underlying Impl was touched on the owning thread. Flags_ and Version should round-trip their values. The wrapper getters should still return wrappers carrying the same sync object. A setter given a non-R value should still throw. Calls made on the owning thread should work without a hop and without recursing.